The loadscreen animation loader quietly tolerates frame nodes that lack a FrameName or FrameDelay attribute. Frames and delays can then fall out of step without any warning. Malformed animation XML should fail at the bad node instead of playing with mismatched timing.

Right now the loop in SetupLoadscreenSceneManager reads FrameName and FrameDelay from each node and adds to frames and delays only when that attribute exists. A node missing just one of them adds to one list and not the other. Every later delay then pairs with the wrong sprite, and nothing reports it. I'd rather every accepted node add exactly one sprite and one delay. So I'm dropping both null checks: a node without the attribute now throws a NullReferenceException right there, and a bad FrameDelay value still fails in int.Parse as before. I'm not skipping incomplete nodes silently, because that would hide broken content.

The earlier continue that skips certain nodes stays as it is. So does the note that frames[0] throws when the XML holds no frames. A test should load a well-formed animation and check that the frame and delay counts are equal. It should also check that a node missing either attribute throws instead of loading.